The sample's statusToText prints "Invalid enumerator" for AWGMGR_UNINITIALIZED_INSTANCE and AWGMGR_UNSUPPORTED_OPTION, even though both are real statuses the library can return. A user who gets either status sees a misleading message. Both should print their own enumerator names. Only values outside the enumeration should print "Invalid enumerator".

Right now statusToText in Programmer_guide switches over ZenviVo.AWGMGR_STATUS, and its last named case is AWGMGR_INCOMPATIBLE_CONFIG. The summary comment even says that AWGMGR_UNINITIALIZED_INSTANCE (8) and AWGMGR_UNSUPPORTED_OPTION (9) fall to the default. That is documenting a gap, not a design choice. I'll add a case for each that returns its exact name, following the pattern of the other cases. I'll also reword the comment so the default is described only as catching values outside the enumeration. I'm keeping the explicit switch rather than using Enum.ToString. The sample is meant to be read, and the default branch still needs to produce "Invalid enumerator" for unknown casts, which ToString would not do.

The existing test asserts "Invalid enumerator" for these two statuses, so I'll change those assertions to expect the names. The default branch still needs coverage, so I'll add a check with an out-of-range cast, (AWGMGR_STATUS)10, and assert it still maps to "Invalid enumerator".